Custom reports built on move/parking statistics or sensor value statistics drop their configured filters. The chosen duration and sensor type are not carried into the report's filter settings, so generated reports ignore what the user picked. Both filters should be honored like the other report types' settings.

This method turns a settings DTO into a sequence of filter setting objects. It tests the DTO against each known settings type with an "as" cast and yields the matching filter objects for it, such as the block that handles MovementAndParkingsSummarySettingsDto. MoveParkingSettingsDto and SensorValueSettingsDto have no such branch, so their Duration and SensorType values never become filters, and those reports probably run unfiltered.

I'm following the existing pattern: a cast-and-null-check branch for each DTO that yields MoveParkingStatisticsSettings.Duration or SensorValueStatisticsSettings.SensorType with FilterValue set from the DTO. A central mapping table would fit worse with how this iterator is already written. Each branch yields only when its cast succeeds, so other report types are unaffected. I still need to confirm that both settings classes exist with a FilterValue whose type matches the DTO properties. Tests should check that each DTO yields exactly the expected filter carrying its value.